When dark mode is turned on, the info area beneath the buttons and its splitter keep their light colours. This leaves a bright strip inside an otherwise dark window. That area should follow the theme like the rest of the form does.

The theme-applying code already sets the dark panel colour on mainPanel, rootPanel and menuStrip. It gives the list and tree views their own background and foreground colours. It never touches encIOutPanel, panel1 or splitContainer1, so they keep their designer defaults in dark mode. I plan to assign dkPMBackColor to encIOutPanel and panel1 in the same chained-assignment style the surrounding lines use. That colour fits these plain container surfaces better than the list-view colour does. The splitter is harder, because its bar and border are painted by the control itself and a BackColor alone probably won't cover that. So I'm giving splitContainer1 a DarkMode property, fed the same darkMode argument as the rest, and that control type needs to implement it.

I'm using the darkMode argument here, not GetDarkMode, so it matches the lines next to it. Toggling back to light mode has to reset the splitter's state as well. I also still need to check whether the panel colours have a light-mode counterpart somewhere in this method. A test should switch dark mode on and off and confirm that both panels and the splitter change colour each time.